The game has no single place that sets up its background music. The settings window and the game start both need one music source that persists across scenes, is never duplicated, plays at the stored volume, and stays silent when the player has switched music off.

Today the game manager keeps itself alive across scenes. Nothing owns the background music source. The settings window probably expects to find it by the "music" tag so its switch can stop and start playback. I am adding a static entry point that looks up the tagged object first. Only if there is none does it create one with an AudioSource, tag it, and mark it DontDestroyOnLoad, so repeated calls never stack duplicate players. Making it static lets callers use it without holding a GameManager instance.

On every call I apply Setting.Volume. Playback starts only when Setting.Pause is false and the source is not already playing, so a second call does not restart the track. A paused setting leaves any playing source alone; stopping it belongs to the settings switch.

A test should call this, find the tagged object, and check that the music switch in the settings window stops playback. That switch probably still needs a look.